Checking whether a weld node is already in the job tree never works: it returns false for every real weld node, and it misses weld nodes that sit one level deeper than expected. The group-existence check only looks at root nodes, so nested groups are reported as missing. Deleting an action from the tree can also fail or misbehave because the collection is changed while it is being looped over. Duplicate detection and action deletion should behave correctly for weld and group nodes at the depths where they actually occur.

Right now WeldNodeExistsInJobTreeView begins with a guard that lets through only nodes whose Tag is a group node type. Its own comment says this makes a weld-typed node return false, which is the opposite of what the method is for. The guard is probably a copy-paste slip from the group check. I will flip it so that only NodeType.WeldNode passes. Past the guard, the search compares Name only against the children of each root node. A weld node that hangs under a start/stop node, one level lower, is never reached. So I will also scan each startStopNode's children. Now matches are found one or two levels below the roots. Anything deeper still goes unmatched, as the comment notes.

The group check has the matching gap. It compares Name only against the roots, so a group nested inside another group looks absent. I will add one more level, each root's direct children. I am not turning either method into a full recursive walk. The tree seems to have a fixed shape, and a general walk by Name alone could match an unrelated node of a different type that happens to share the name.

In the delete-action routine, the loop over JobTreeView.Nodes[0].Nodes removes nodes from that same collection while it is iterating. That can throw, or skip the next sibling. Taking a snapshot with Cast<TreeNode>().ToList() lets me remove nodes without disturbing the loop. The file may need a using for System.Linq, which I still have to check.

Tests should cover four things. A weld node under a start/stop node must be found. A non-weld Tag must return false. A nested group must be detected. Deleting an action stored both as a whole group and as a node inside a group must remove both, with no exception.